The Flurry event-logging code in the purchase success handler, the restore-purchases button and the in-app buy button names its dictionary of event parameters "article", which says nothing about what it holds. It should carry a clear, consistent name so the analytics calls are easier to read and maintain.

In purchaseSucceededEvent, when the productId matches the no-ads product, the code sets the "ads" PlayerPrefs key, hides the Heyzap banner, and logs "In-app successful" to Flurry with a Dictionary<string,string> named article. The restoreInApps and BuyInApp button handlers build the same kind of dictionary under the same name before calling FlurryAnalytics.logEvent. Nothing is broken. The name just doesn't match the role, since the dictionary is the set of event parameters passed to logEvent.

I'm renaming the local to parameters in all three places at once so the Flurry calls read the same everywhere. Because each dictionary is a local, the rename can't affect anything outside its method. The keys, values, event names and the false argument stay exactly as they are, so the logged analytics don't change. A build that compiles is enough to verify it. There is no new behavior to test.